The cast-expression node does not compile against the current enum definitions. It still uses old member names for target languages: RUST, D_LANG, JAVA, PYTHON and JAVA_SCRIPT. It also uses old names for Rust reference kinds: reference, mutable and owner. The shared enums now use different names, so the whole translator fails to build. Please bring this code in line with the current names without changing what any target emits. C# must still keep every cast written out. The Rust, Java, Python, JS and PHP paths must behave exactly as before.

This node decides how a cast is corrected and generated for each target, and it selects targets by comparing pars.Lang or it.Lang with TargetLang members. In Generate, the language checks send each case to _generateJava, _generateCSharp, _generatePython, _generateJS, _generatePHP or _generateRust. The Rust paths compare RustTyp with RustRefType members to decide when to emit &, &mut, a leading * or .as_mut_x() versus .as_x(). All of these refer to enum members by names the enums no longer use, so none of it compiles.

The renames are mostly mechanical: RUST becomes Rust, JAVA becomes Java, PYTHON becomes Python and JAVA_SCRIPT becomes JS. For the Rust reference kinds, reference becomes Ref, mutable becomes RefMut and owner becomes Val. The neighbouring files I am updating at the same time use the same spellings: TargetLang.Rust, TargetLang.JS, TargetLang.CSharp, RustRefType.Ref and RustRefType.Default. That is how I know which names to pick.

The one case that needs care is D_LANG. Its meaning is clear from how it is used. In Generate, the D_LANG branch calls _generateCSharp. In Correct, the comment says IsImplicit exists so the C#-style generator prints the cast even when both types are equal. GenerateWithConversion also skips conversion nodes entirely for it. So D_LANG was the C# target under another name, and it maps to TargetLang.CSharp. I will reword the two comments that mention "the D language" so they say C#. The other files go the same way: their Uniscript and CS checks also become CSharp, so every "keep the source form" rule now agrees on one member. Mapping D_LANG to anything else would quietly turn on conversion logic for C# that it never had.

I will also give the Correct override a default of false for its left parameter. Inside the method, Arg is already corrected with an explicit false, so the default matches how the method is used. It probably also lets callers use the one-argument form. I still need to check how the base declaration in Expression handles that default, because C# takes a default value from the static type of the call. Another override elsewhere keeps the signature without a default, so I should confirm that the base and the overrides stay consistent and no call becomes ambiguous.

Some edge cases need checking after the rename. The Rust flattening in Correct still needs the inner argument to be an ExpressionTotype, and its type must be equal to ToType. The array branch still emits * only when the target is Val and the source is Ref or RefMut. The UType branch still skips the .as_x() conversion when the target is Val. In the Java paths, GetTargetName(TargetLang.Java, true/false) still decides between boxed and unboxed names, and that decides when String.valueOf or a boxing cast is emitted. The PHP check is already correct and does not change. I also need to look at the rest of the project for other old names, since the build fails on every one of them.

For tests, the first requirement is that the project compiles. After that, a small snapshot per target should pin the behaviour. A cast between equal types in C# must still print the cast. A Rust cast of an owned value to a reference must give &x, and to a mutable reference &mut x. A Rust cast wrapped around another cast to the same type must print only one conversion. A Java cast of an int to String must become a boxing cast. Comparing this output with output from before the rename would catch any enum member that was mapped to the wrong name.